The mini-game scripts send the player back to the mini-game menu by loading build index 2 directly. The magic number is scattered and easy to break if scene order changes. Every "go home" path should refer to the menu scene by a named index, with unchanged behaviour.

In SnakeCamControl, pressing Escape while mainMenu is active calls LoadScene(2). LoadScene shows an interstitial through AdManager only when the index equals 2, and its comment says only returning to scene 2 does that. GeometryDashMain, SpaceShooterScript, StackMain, PongMiniGameScript and StickHeroScript all call SceneManager.LoadScene(2) from their home paths, and StickHero even carries a comment saying index 2 is "taken to be" the menu. The literal carries meaning that nobody states, and a reordered build list would break all of these calls without warning.

I'll replace each literal with a cast of the ScenesIndexes.MINIGAMES enum value. I'll use a shared named value rather than a per-file constant so there is one place to keep in step with build settings. The enum probably needs to map MINIGAMES to 2, so that behaviour and the interstitial check in LoadScene stay the same. I'll update the Snake comment and drop StickHero's now-redundant one. Pong's GoHome still shows no interstitial, and I'll leave that alone. A test should confirm that each home action loads the menu scene and that Snake's Escape on the main menu triggers the interstitial.